The code that sets the four starting black tiles in Play1Script is needlessly indirect. It keeps reassigning a throwaway integer and concatenating it into button names. MoreGameClick likewise stores its store URL in a one-off local. This makes the setup harder to read and search. The code should name the buttons and the URL directly, with identical behavior: the same tiles turn black and the same page opens.

Today the start-of-game setup declares an int Num, sets it to 6, 11, 14 and 20 in turn, and calls GameObject.Find with "Button" plus Num.ToString() each time, then assigns BlackS to that object's Image. The comment above already spells out the literal names Button6, Button11, Button14 and Button20. So the counter adds nothing but noise, and it makes a text search for, say, "Button14" miss this spot. I'll pass the literal names to GameObject.Find and drop Num entirely. NhomChon and imNhomChon are reused across the four blocks, so they stay as they are.

I'm not folding this into a loop over an array of names. Four explicit lines match the comment and the surrounding style, and a loop would be a bigger rewrite than a cleanup calls for. In MoreGameClick, the local url is used once, so I'll inline the string into Application.OpenURL, character for character. ClickS.Play() still runs first. Nothing else should be affected, since Num and url are locals. A quick play check should confirm that the same four tiles start black, and that tapping More Games still opens the same store page.